Admin view callers across the project ask for the same kind of view using many different OzAdminType names, such as Normal_GridWithFilter, Simple, Window, List, inspect and FilterAndEdit. This makes it unclear which layout a caller gets. The aim is to settle on one consistent set of names: grid with form, grid alone and form.

In this override, the code calls the base Admin and then looks at the requested type to find the OzGPC_Grid<OzAvailability> it will add a filter combo to. For Normal_GridWithFilter it casts the result to OzGPC_GWF and takes its Grid. For Normal_JustTheGrid it casts straight to the grid. Any other type comes back unchanged. Those two names belong to the scattered vocabulary that is now being collapsed to GridWithForm, Grid and Form. I keep the two-branch shape and change the comparisons to GridWithForm and Grid, which is what the friend and friendship managers now check as well.

The unchecked gwf cast stays as it is. If GridWithForm ever returns something other than an OzGPC_GWF, gwf is null and reading gwf.Grid throws, so the comment about that still applies. Every other caller and the enum itself also need updating to the new names. A test should check that both GridWithForm and Grid give a grid with the filter combo added.